Catalogue recipe entries are awkward to write. A phase whose seconds come as a double, or that gives a separate failure echo with optional exertion and stamina, needs casting or extra arguments. A support prog with no parameters still needs an explicit empty parameter list. Writing these entries should be shorter and less error-prone.

Today CatalogueRecipePhase has a convenience constructor only for int seconds with a single echo, which is reused for failure. An entry that counts seconds as a double, or that gives its own fail echo, must cast and spell out every argument. I'll add a double overload that takes echo and failEcho, with exertion defaulting to Stasis and stamina to 0.0, matching what the existing doc promises. It chains to the primary constructor with (int)seconds. That cast truncates toward zero, so 2.9 becomes 2. The doc comment needs to say fractional seconds become whole seconds. An int literal with the same arguments should still bind to the int constructor, but the overload resolution is worth a test.

For CatalogueRecipeProgSupport, I'll add a constructor without the parameters list that passes Array.Empty<CatalogueRecipeProgParameter>(). Its declaration must become partial. Equality compares Parameters by reference, so a test should check that two parameterless supports built this way share the same empty array and compare equal. Alongside this, trailing record parameters in sibling records get null defaults, such as LifecycleKind, Quality and Characteristics.